The academy and infirmary tests tap buildings 9 and 12 in the player's base. They only work if the test player's saved location already has those buildings. Tests should be able to give the base a building before the run starts, so each test sets up exactly what it taps.

Today the StartRun test helpers can reach the base, tap a building and wait for a view, for example with WaitFor<T>. Nothing lets a test decide which buildings the base holds. The mining-card and infirmary tests tap object ids 9 and 12 and depend on the server's player data already containing them. That coupling is fragile, and the tests say nothing about what they need. The server's Player JSON is editable before the start, so I'll add an extension that appends an entry to Player["location"]["buildings"]. The entry sets objectId and id to the same design id, level 1, coords x/y, and zero remainingHp and remainingShots. This keeps TapAndChoose(9, …) working, because that call addresses the object id.

The buildings array has to exist already, and the cast to JArray assumes it does. Using the design id as the object id could clash if the base already holds that object id, so that still needs a look. The call must come before ReachBase, and the two test helpers should add their building first with distinct coords. The tests themselves then pin down that tapping the added building opens ResearchWindowView or TreatResurrectionWindowView.